The notification contact templates view no longer builds against the current AF SDK. The enum members it uses for escalation contact types and for modify change actions have been renamed. The code should use the current names so the view compiles again, with its behaviour unchanged.

Right now the escalation teams folder filters the NotificationContactTemplates by AFNotificationContactType.EscalationTeam. The change handler acts only when an AFChangedEventArgs has Action equal to AFChangeAction.Modify. Both members are gone from the SDK this code compiles against. The contact type is now Escalation and the action is now Change. The subscriber item view model, also new, already switches on AFNotificationContactType.Escalation, which confirms the first name. The analysis view code is moving to AFChangeAction.Change in the same way.

This is a plain rename, so I am not adding mapping helpers or doing numeric comparisons. The intent stays exactly as it is: escalation templates go into their own folder, and only modify-type events refresh a node. Added or deleted templates still leave the tree alone, as the existing comment says. Other uses of the old names probably exist elsewhere and still need a search. A test should check that escalation templates land in the escalation folder and that a Change event updates the matching template's node.